Stopping the network connection can close it while the worker thread is still mid-request, because the stop path waits only a limited time. Also, the motor power state sent to the main window is always "off". Stopping should wait for the worker, and the UI should receive the real state.

Right now the stop sequence sets IsSendingParamCMD, stops both timers and clears m_IsPreRead. It then calls m_threadobject.Join(1000), and only after that join clears StartComFlag. So during that wait the worker is probably never told to leave its loop. After a second the code gives up and calls wsmbtControl1.Close() regardless, which can close the connection under a running request.

I'll clear StartComFlag before the join and join with no timeout, so the thread finishes its current request and exits before the close. A longer timeout would only narrow the race, not remove it. The serial side needs the same treatment: set its stop flag before waiting, and join there without a timeout too. The catch is that if a single request blocks forever, Stop now hangs, so the worker's request path still needs a look. Separately, the motor power notification hard-codes false into Params[0]. It should pass the enabled value that is probably the method's parameter. A test should check that Close happens only after the worker has ended, and that enabling power reaches Thread_MotorPower_State as true.